Taking a photo of a residence document in the resident request flow can crash the app or leave it in a bad state. If the camera call fails, for example because permission is missing or no camera is available, or if reading the captured image fails, the exception escapes and the user gets no feedback. The loading overlay may also stay on screen. I want such failures caught, reported to our crash tracking so we can see them, and shown to the user with the existing file-selection error message. The loading page should still be hidden afterwards.

Right now CaptureResidenceDocument awaits CrossMedia.Current.TakePhotoAsync with rear-camera, max-width and compression options. After that it shows the loading page on the main thread. If a media file comes back, it copies the rotated stream into ResidenceDocumentBytes, sets the mime type, preview ImageSource and generated name, and sets IsValidatingDocument. At the end it hides the loading page. Nothing guards any of this. An exception from TakePhotoAsync, from GetStreamWithImageRotatedForExternalStorage or from CopyTo propagates out of the async method. Since the caller is probably a command handler, that likely means an unobserved fault or a crash. If the exception happens after ShowLoadingPage, HideLoadingPage never runs and the overlay stays stuck.

The fix is to wrap everything from the capture through setting IsValidatingDocument in a try block. The catch logs to App Center with Crashes.TrackError. It then shows the user _errorModalService.DisplayError with Translations.CUSTOMERRESIDENTREQUEST_FILESELECTION_ERROR, the same message used for file selection, so there is no new string. I keep the HideLoadingPage call after the try/catch rather than moving it into the block. That way it runs whether the capture succeeded, was cancelled (mediaFile null), or threw. I considered a finally, but placing the call after the catch does the same job here, because the catch does not rethrow. Catching plain Exception is deliberate. The plugin can throw several kinds, such as permission or media-not-supported errors, and all of them should end up as the same user-facing message.

Edge cases. If TakePhotoAsync throws, ShowLoadingPage was never called, and HideLoadingPage still runs. That should be harmless, but it is worth checking that the loading service tolerates a hide with no matching show. If reading the stream fails partway, ResidenceDocumentBytes is not set, because it is assigned only after CopyTo finishes. The stream from mediaFile is still not disposed, and I am leaving that as it is. No other files need to change, as long as Crashes, the error modal service and the translation are already available to this view model. I need to confirm the using directives and the field.

A test should mock the media call to throw and assert three things: TrackError is called, DisplayError gets the file-selection translation, and HideLoadingPage runs. It should also check that a null result hides the loader without showing an error, and that a successful capture fills the bytes, mime type and name.